Stair creation misbehaves in three ways. If duplicating a stairs type fails, the transaction opened for it is left open. The outer error handler can call RollBack on a transaction that never started, which throws inside the handler and hides the real error. The total stair height is rounded to a whole internal unit, so stairs come out at the wrong height. All three should work correctly.

The outer catch currently guards its rollback with only !trans.HasEnded(). A transaction that was created but never started has not ended either, so RollBack runs on it and throws, masking the original exception. Checking GetStatus() == TransactionStatus.Started is the accurate guard: it rolls back only a transaction that is actually open. In the stairs-type block, the "create stairstype" transaction is declared inside the try, so the catch cannot reach it. When Duplicate throws, for example because a type with the built name already exists, the code falls back to stairsType but leaves the transaction open. I'll declare trans as null before the try and, in the catch, roll back only when it is non-null, has started and has not ended, then keep the existing fallback.

The height method converts dHeight to API units with Unit.CovertToAPI and then computes (int)(dHeight * nNum + 0.5). That rounds in internal units, probably feet, which can shift the real height by up to half a unit. I'll return the plain product dHeight * nNum.

Tests should pin down three things. The returned height should equal the riser height times the count without rounding. A failing Duplicate should leave no open transaction and fall back to the original type. An exception raised before Start should reach the outer handler without a second exception from RollBack.